For motors loaded between three-quarter and full load, the motor efficiency we report should lie between the motor's own 3/4-load and full-load figures, and equal the full-load figure at full load. Motor 1003, for example, is rated 89.6 at full load and 90.1 at 3/4 load. An unknown motor ID should make the calculation report failure and leave the caller's values untouched. Wrong efficiencies feed straight into mains power and fan selection.

The load-dependent part of CalculateMotorAndControlEffy still needs a careful read. My guess is that the band from 3/4 load up to full load picks the wrong pair of catalogue points, or extrapolates past them. That would let a motor running at 80% load come out above its 3/4-load figure or below its full-load figure. The fix belongs in that interpolation step: blend linearly between the 3/4-load and full-load figures by load fraction, and clamp at full load. I don't want to special-case individual motors. The same routine should also return false for a motor ID it cannot find, before any ref output is written. Otherwise a caller's previous value could be replaced by a zero or an unrelated default.

The tests should pin this down with real catalogue data. Motor 1003 at 1465 rpm, with no control, should give an efficiency within 89.6 to 90.1 at 4.4 kW shaft power. That is probably 80% of a 5.5 kW rating. At 5.5 kW it should give exactly 89.6. I allow a 0.001 tolerance for float arithmetic. A second case uses an unknown ID, 9999, and checks both that the call returns false and that a motorEffy preset to 7 stays at 7. That guards the "leave untouched" contract, not just the return value. I put it next to the existing unknown-motor test for GetMotorPhaseAndVoltage, which makes the same promise. Loads below 3/4 and the control-type paths stay outside this fix.